The SharePoint handler code that creates sites and webs no longer builds against the current shared common library. It still logs at an `Info` level and calls the old license helpers `CallingApplicationV2` and `RemoveLicenseDetails`. It also imports a namespace it does not need. The handler should compile against the library's current logging and license API and keep its behaviour. The license check must still run before creation starts, and license bookkeeping must still happen only after a site or web is created successfully. Until this is fixed, the handler project cannot be built or shipped.

Today the site-creation path logs its "CreateSiteCall" message with `LogLevel.Info` and then calls `CallingApplicationV2(actionDetails)`. It does that before it sets `context.SiteUri` and looks up the web application. Just before it returns `pathSite`, it calls `RemoveLicenseDetails(actionDetails)`. The web-creation path follows the same pattern. It calls `CallingApplicationV2` on `context.Request.ActionDetails` before it reads the source web. It logs "CreateWebCallForWeb" at `LogLevel.Info`, and it calls `RemoveLicenseDetails` right before returning the response. The file also imports `Talnelio.Common.SPS2007RH.SDC`. Nothing in the parts I'm touching seems to rely on that import.

The reason for the work is that these names belong to an older shape of the shared API. The sibling handler files are moving from `LogLevel.Info` (and in one place `LogLevel.Warning`) to `LogLevel.Normal`, so `Normal` is probably the level the enum now offers. The license helpers are being renamed in the same way. I'll call `ValidateLicenseAction` where `CallingApplicationV2` was and `PerformLicenseAction` where `RemoveLicenseDetails` was. I'll drop the unused `SDC` import, as the other files drop theirs. I'm keeping each call exactly where it is now rather than restructuring the flow. The comments above the success-path calls say the license details are handled only on success, and that a thrown exception skips this step. Moving the call into a `finally` block, or up front, would break that guarantee. So a straight rename at the same positions is the right approach.

There are a few things to watch. The site path's catch block turns exceptions into a WCF fault. `PerformLicenseAction` must stay inside the `try` block and after all creation steps, so a failure never reaches it. Validation has to stay ahead of any side effects. In the web path, that means before `context.SourceWeb` is assigned. In the site path, it means after the argument logging but before `SiteUri` is set. Changing the logging level may change which messages pass the configured filter. I still need to check how `Normal` is filtered compared with the old `Info`. I also still need to confirm that the renamed license methods take a `LicenseActionDetails` argument as the old ones did.

Beyond this file, other handlers need the same logging-level change, and the remaining callers of the old license helpers need to be updated. A test should confirm that the project builds. It should also check three things: validation runs before any site or web work on both paths; the success-path license call happens exactly once after a successful creation; and it does not happen when creation throws.